The followup-recognition score blend and the per-frame similarity check in the bending move code are cluttered with explicit float casts and a throwaway local variable that add noise without changing anything. Tidy these spots so they read more plainly, while keeping the combined similarity and the per-frame similarity values exactly as they are today.

When a followup move is recognized, the code blends bestScore with the cached score as a weighted average by sample count, which the comment illustrates with 0.8 over 10 samples and 0.6 over 30 giving 0.65. Both recognitionLength terms carry (float) casts, but bestScore is a float, so the multiplication is already floating point. If I drop the casts, the denominator may become an integer sum. That is harmless, because a float divided by an integer still uses float division, and recognitionLength plus RecData.Count is far too small to overflow. If the denominator were ever zero, the result is the same NaN or infinity as before. The comment's example still holds.

In the execution loop, the local x only forwards abm.AdjustedRecData[i] into BMRecData.Compare, so I pass the element directly. The index and the weights stay the same, so nothing else has to change. A test only needs to confirm that the comment's example still yields 0.65 and that similaritySum is unchanged for the same recorded frames.